The shared base class for the X data entities, along with its nested FieldItem type and the XAssignValue helper, needs to live under the Garrora.Data.X namespace instead of Garrora.Data, so the base sits with the entities built on it. Every entity in Garrora.Data.X, this equipment-link class included, must still compile against it and load its columns from a data reader exactly as it does today.

Each entity overrides LoadDataSpecific(DbDataReader, List<FieldItem>) and walks the non-base field items. A switch on FieldName copies each known column through XAssignValue, which takes the current value of a property so the right type is used. This class maps ForeignID, ForeignTable (with the null-forgiving operator) and EquipmentID. Every reference is fully qualified as Garrora.Data.XBase. When the base type moves to Garrora.Data.X, those names no longer resolve. The override signature then stops matching the base method, so the build fails with no suitable method to override, not only unresolved names.

Because this file already sits in namespace Garrora.Data.X, I could write plain XBase.FieldItem. I'll keep the fully qualified form, now Garrora.Data.X.XBase, to match the style used across the other entities and to keep the name unambiguous if a member called XBase is in scope. Only the namespace path in the parameter type, the loop variable and the three XAssignValue calls changes. The mapped columns, the `!` on ForeignTable and the skipping of unlisted columns all stay as they are. Sibling entity files need the same update, and files that use the X interfaces probably need a using for their new namespace. A test should build the project and load an equipment link from a reader, checking that ForeignID, ForeignTable and EquipmentID are filled in as before.